When a warehouse is added or edited in WAPRO, the lookup that finds its row can use a symbol or id other than the one set on the object. Adding then fails to read back the new id, or editing fails or touches the wrong warehouse. Both lookups should match the values the caller set.

After the insert, the add path reads the new warehouse back with a Single over MAGAZYNs filtered by base.Mag_symbol and the FirmaId. The edit path selects the row to update by base.Mag_id, also with Single. Calling through base skips any override or hiding in this class. If this class redefines Mag_symbol or Mag_id, which I should confirm, the value the caller set is not the one used in the query. Then Single throws, or it matches a different warehouse. The error ends up in ErrMsg and the method returns false.

I will change only those two filters to this.Mag_symbol and this.Mag_id. That way they follow whatever property the object really exposes, and the rest of the surrounding code stays as it is. The Mag_id assignment after the insert still goes through base, and so do the Mag_nazwa and Mag_symbol written on edit. I still need to check whether those resolve to the same values. A test should add a warehouse and read back the returned id, then edit it by that id and confirm the correct row changes.